In the free-spin scene, the result popup's win amount stays on screen after the popup is done, and it also appears before any free spins have been played. The win should show only while the result popup plays its clip, and it should be hidden once the popup finishes, just as the free-count badge is.

Right now the free-spin test checks that the Freespin scene shows no FreeCnt before the spin. After the round, following AssertFreeRound, it expects CreditValue to still be present with a positive value. That expectation writes the bug into the test. The popup's end, which is the Title's Default state, should hide the badge and the win together, but today the CreditValue lingers. The real fix is in the scene and popup logic in other files. I still need to look at how the Title's Default clip toggles those nodes.

The test has to capture the win while it is visible, not after. So I wait for the InfoText to reach "7/7" and then poll the Freespin screen every quarter second, up to 80 times, until CreditValue appears, and assert that it is greater than zero. After AssertFreeRound, I assert that neither FreeCnt nor CreditValue matches. The same no-match check applies at the start, so a stale win shown before any free spin also fails. Polling avoids depending on exact clip timing.